Some code in the ordnance module is noisier than it needs to be. It has a redundant cast on the hediff comp's caster pawn and a temporary variable that is only used once, for the required-hediff check. I want these tidied so the tick logic reads plainly. Behaviour must not change.

In CompPostTick I cast this.parent.pawn to Pawn before assigning it to casterPawn. That property is probably already typed as Pawn, and the assignment reads as if a downcast were needed, so I can drop the cast and assign directly. In the target loop, when Props.requiredHediff is set, I store GetFirstHediffOfDef's result in requiredHediffInstance only to compare it with null and continue. Nothing else reads that variable, so I can fold the lookup into the condition. Both are pure cleanups: the awake, null-health and pain-shock guard is untouched, and a target without the required hediff is still skipped.

The same cleanup pass removes single-use locals elsewhere in the module, such as the auto-penetration return and the damage-count calculations. It also drops redundant default arguments on GetStatValue. I'm not changing any logic. Existing behaviour tests for target filtering should still pass unchanged, and a quick check is that a pawn lacking the required hediff still gets skipped.